Two problems need fixing. First, holding the back key on the power selection screen that follows a round sends the game back to the menu more than once, because the key is acted on again every frame it stays down. A single hold should leave for the launcher exactly once, with no errors. Second, in the studio build, starting Letris with a speed such as 3.5 goes wrong on devices whose locale writes decimals with a comma. The operator's dotted value should be read as 3.5 whatever the device locale, and the game should start normally.

In CPowerSelection.Update the check is only Input.GetKey(KeyCode.Escape), which stays true for every frame the key is down. Each of those frames calls btn_goback(btnBack), so a hold of two frames starts the way back twice. The class already has a cleanup routine that nulls the botones entries, and that seems the natural place to also clear btnBack. With that done, Update can require btnBack to be non-null before it acts. Once the first press runs and the screen tears down, later frames do nothing. I prefer this to switching to GetKeyDown. A held key could still fire again after the screen reloads, and tying the guard to the button's lifetime says what I actually mean: there is nothing left to go back from. I still need to check that btn_goback, or whatever it leads to, really reaches that cleanup before the next Update.

The studio start arrives as "velocidad=3.5" from the server. The speed is probably parsed with the current culture, so under es-ES the dot is not read as a decimal mark and the speed stored in singleSpeed comes out wrong or throws. The parse of server-sent numbers needs to use the invariant culture. That fix lives outside the tests, and I need to find every float the startgame handling reads, not just velocidad.

The tests should pin down both cases. For the back key: lose a training round with the bar, wait until the screen reads Power_Selector, send Escape on two consecutive frames, and then assert that Launcher_Main is loaded and no errors were logged. For the locale: switch CurrentCulture to es-ES only around the startgame command and the three-second wait after it, and restore it in a finally block. Then assert that singleSpeed is exactly 3.5 and that the screen shows "FORMA 2 PALABRAS DE 3 LETRAS", which proves the other parameters were applied too.